A quote that is "open" is recorded as several different statuses depending on the code path: Active, Open, NewQuote, or bQSEstimate. Special order close-out is one of those paths. Every path should record one open status, so that search, icons, tooltips, the status combo and reporting all treat open quotes the same way.

In the special order workflow, both close paths mark the quote QuoteStatus.Active when the step closes. The static path closes on a final step, no child links, CancelFinal, or a non-special-order unit. The dynamic path drops the no-child-links condition and adds SpecialOrderApproval to the others. Elsewhere in the project, revert-to-active, remove-certify and the sold-order reset each write their own value for the same "open" state. Display code then has to guess which value means Active. So a quote closed from the workflow can show differently from one whose certification was removed by hand.

The project is settling on QuoteStatus.None as the one open value. Display code currently maps Active, or bQSEstimate in advanced search, to the Active label: the tree icon switch, the tooltip, the status combo, advanced search and ProgrammingPoints. In this file I swap Active for None in both branches and leave the conditions untouched. The SpecialOrderEmailSent reset on the dynamic final step also stays as it is. Remaining uses of the old values still need a check.

A test should close a special order through both the static and the dynamic path and confirm the stored status is None.